The local variable names in the airport menu setup are opaque or misleading, and this makes the code harder to read than it should be. An AssetBundle is called `asset`, a cloned airport block is called `go`, a dropdown option is called `d`, and the list of selected runway names is called `arr`. The sibling multi-airport menu has the same loops with its own unclear names. I want the names in this menu to say what each variable holds, and I want them to match the multi-airport menu so both can be read the same way. Behaviour must not change.

Today the extension loop in Menu_Airport fetches an AssetBundle for each folder under ./Extensions/Airfields/ and stores it in a variable named `asset`. It then loads a prefab and a loading background from that bundle, instantiates the prefab as `go`, and parents, sizes and positions it to match the TIST block. It inserts it with SetSiblingIndex at childCount - 3. Later, one `Dropdown.OptionData d` is reused to fill the airport, forecast and hour dropdowns. When the level starts, the names of the runway toggles that are on and active are collected in `arr`.

None of this is wrong, but the names hide intent. `asset` sits right beside a LoadAsset call and reads as though it were the loaded asset, when it is actually the bundle. `go` says nothing about the object being an airport block in the list. `d` and `arr` name a type and a shape, not what they hold. The multi-airport menu has nearly identical code, and I am renaming its variables at the same time. Its bundle becomes `bundle`, its prefab `prefab`, its clone `block`, its background list `bgs` and its option `option`. The main reason for this work is to keep the two menus aligned.

The names I am picking are `bundle`, `block`, `option` and `selected`. `prefab` and `bg` already fit and stay as they are. I am not pulling the shared extension-loading loop into a common helper, although the duplication hints at one. That would change structure and might change how each menu initialises. A pure rename carries no behavioural risk and still makes the two copies easy to compare. For the same reason I am not rewriting the forecast options as a loop. I am also not changing the reuse of one option variable, because each Add receives a freshly constructed OptionData, so sharing the variable name is harmless.

There are edge cases to keep in mind. `selected` must not clash with any field or member on this MonoBehaviour. If a field with that name exists, the local would shadow it, and I need to check the class before settling on it. `option` and `block` need the same check. `bundle` is scoped inside the loop body and does not escape. `option` is declared once before the airport loop and used down through the time loop in the same method, so the rename has to cover every use in that span. The `i < 10` zero-padding, the `selected.Count < 1` guard, the childCount - 3 index and the ApplyMapSetup argument order all stay exactly the same.

Nothing outside this method depends on these locals. Outside the method, the rename of `arr` only touches the argument passed to Settings.instance.ApplyMapSetup, and that method's signature is unaffected. I probably still need to confirm that no Unity serialization or reflection keys off these names. They are locals, though, not serialized fields, so I expect none does.

There is no dedicated test to add for a rename. What matters is that the project compiles and the menu behaves as before. Extension airports should still appear before the last two children. The airport, forecast and time dropdowns should still hold the same entries and restored PlayerPrefs values. Starting with no active runway selected should still log "no runway selected!" and show the runway error. A quick manual check with and without an extension folder would cover this.